A ToggleablePanel configured to hide on start never reappears when Show() is later called. Its canvas group stays inactive, so the fade-in has nothing visible to act on. Calling Show() should make the panel actually visible and interactive, regardless of how it started.

ToggleablePanel.Show() currently just starts the BeginFade coroutine with showTime and showCurve. It assumes the object holding _canvasGroup is already active. With hideOnStart set, the group's GameObject probably ends up deactivated at startup. Fading alpha on an inactive object still leaves nothing visible or raycastable, even though IsFullyVisible may report true. The fix is to activate _canvasGroup.gameObject inside Show() before starting the fade. I am putting this in Show() rather than in the coroutine or in the hide path. That way, every entry point that reveals the panel guarantees activation, and the hide behaviour stays as it is. Whether Hide should deactivate the object again still needs a look.

The existing ArcadeTests panel test does not set hideOnStart. I'll set hideOnStart to true there to cover the failing configuration. After the fade completes, the test should also assert that group.gameObject.activeSelf holds, alongside the existing checks on IsFullyVisible, blocksRaycasts and fill amount. The halfway alpha check and the later unscaled hide checks stay as they are.